The DDR tests for new answer sets on patient 1000001 expect fixed ids: a new, uncopied "Pijnscore" set must be AS4 and a copied one AS3. Saves persist for the whole run and the order of tests in a collection is not guaranteed, so these ids depend on which test saves first. The tests can fail even when the app works. They should check the id the app actually assigns. They should also confirm that a second new answer set gets its own id and that the first set keeps its own answers.

The two tests that add an answer set from the "Answer overview" ("Pijnmeting") pin the new set's id to a literal. The uncopied case, where the "copy the answers" prompt is answered "No", expects the open `AnswerSetViewModel` to carry "AS4". The copied case, answered "Yes" and then picking the 05-12-2026 set, expects "AS3". Each test then looks for that literal in the ids of the `AnswerSetGroup` data source. It also uses the literal in the `HiXObjectReference("VRLIJST_LSTOPSLG", ...)` it passes to `Shown<AnswerSetResultViewModel>`.

The class comment already says saves are kept for the whole run. That means the next id the backend hands out depends on how many sets were created before. The literals only hold if the copy test runs before the uncopied one and nothing else has saved a set. Order within an xUnit collection is not something I should rely on. So the cause is the hardcoded ids, not the app.

The simplest fix is to read the id from `Current<AnswerSetViewModel>().AnswerSet.ObjectId.ObjectIds[0]` right after the form opens. I then use that value in the `Assert.Contains` on the data source and in the object reference for `Shown`. I could try to force test ordering or reset the data between tests instead. Both fight the stated design of keeping saves for the run and would couple the tests to each other. Capturing the real id keeps each test independent of what ran before. For the copy test that is the whole change: `copy` replaces "AS3" everywhere.

For the uncopied test I want more than a relaxed assertion. Once the id is no longer fixed, the test should still prove that each "+" makes a new set and does not reuse or overwrite the last one. After answering 9 / Rechterschouder and saving back to the overview, I repeat the same flow to get a second set. I assert its id differs from the first and answer 6 / Linkerheup. After the final save, both ids must appear in the overview's data source. Expanding "Pijnscore | 13-12-2026 10:00" must now show "Pijn (0-10): 6 | Locatie: Linkerheup". The result view fetched for `first` must still return exactly "9", "Rechterschouder". That last check matters most: it shows the second save did not change the first set's answers.

Some edge cases need care. The intermediate save has to land back on the overview before "+" is tapped again, so I wait for "Answer overview" as the copy test does via `Save`. Both new sets probably share the 13-12-2026 10:00 label, so the expanded text could hold either set's line. I therefore wait for Linkerheup specifically. The first set's answers I check through `Shown` with its captured id rather than through on-screen text. The `ObjectIds[0]` read must come before answering, while the current view model is still the new set's form.

The class summary mentions "the copy AS3" as one of the kept saves. I change that wording to refer to the new sets generally, so it no longer names an id the tests don't fix. The tests should pin down a few things: each created set's id appears in the overview, two consecutive new sets get distinct ids, and each set's stored answers match what was entered for it. None of these should depend on run order.